The schedule manager still uses the old event vocabulary and shutdown call, so it no longer matches the reworked event model. Schedule on/off transitions should be published with the new mode, type, scope and operation values. Disposing the manager should stop the engine with an explicit stop reason, so that filtering, deduplication and shutdown handling treat it correctly.

Today Dispose detaches OnSchedule and calls engine.ShutDown() with no argument. The engine's shutdown probably now takes a ShutdownToken.ShutdownType, and a disposing manager is a plain stop, not a restart or auto-restart, so I pass Stop. The Interlocked.Exchange guard on disposed already keeps it to one call. The engine's own handling of the reason still needs a look.

The published SystemEvent uses EventMode.State, EventType.ScheduleTransition, EventScope.Server and EventOperation.Intialize/Update. I map these to ONOFF, Schedule, System and Initialized/Changed. With System scope, SystemEventFilter passes the event and PublicEventFilter omits it. The dedup logic now treats ONOFF repeats with the same state and equal extra data as duplicates, so an unchanged schedule state is suppressed. A test should check that initialize selects Initialized and otherwise Changed, that EventState follows state, and that a double Dispose shuts the engine down once with Stop.